When a thunder line effect is destroyed, a leftover "ThunderRefStart" GameObject stays in the scene whenever the effect made one itself. Repeated spawning piles up orphaned objects. These self-made helpers should be cleaned up along with the effect, and references supplied from outside should be left alone.

During setup, EffectGenerateThunderLine checks refObj. If it is null, the component creates a new GameObject called "ThunderRefStart", places it at StartTran.position and uses its axes to turn the sideways offsets into world directions. That object is created at scene root, not as a child, so nothing removes it when the effect goes away, and every spawned effect probably leaves one behind. refObj is also a public field, so a designer can assign an existing object. That case must not be destroyed, because the effect doesn't own it.

I'll record ownership with a private bool that is set only in the branch that creates the object. In OnDestroy I'll destroy refObj only when that bool is set and refObj is still non-null. I'm not using OnDisable, because the effect can be toggled and reused, and re-enabling should keep its helper. A test should check that a self-created helper disappears after the effect is destroyed and that an assigned refObj survives.